When the arbitrary generator picks a sample rate for a signal frequency, the first check for whether the signal sits too close to a multiple of Nyquist uses a stale Nyquist value left over from an earlier call. As a result the chosen rate can alias the signal near DC or near Nyquist. The check should always be based on the 13107200 Hz starting rate.

In this else branch `freq` is reset to 13107200, but `nyquist` keeps whatever value it had before. The comment even admits that the first check uses Nyquist "as left by the previous call". `rem1` and `rem` are computed from that stale value. The `limit` is 0.5 % of `ArbitraryGenerator.signalFrequency`. So the first pass of the while condition can wrongly accept or wrongly reject 13107200 Hz, and the result depends on earlier history.

The fix is to set `nyquist = freq / 2` right after the reset and to correct the comment. I still need to check that the loop body recomputes `nyquist`, `rem1` and `rem` after each `freq = 1.1 * freq`. It probably does, since the loop could not converge otherwise. A test should call the function twice: first with a frequency that leaves a different `nyquist`, then with one that is near a multiple of 6553600. The second call must give the same rate it gives when called fresh.